The eBay checkout test clears the shared per-table column cache in cylatroObject and never restores it, and it does not reset the connection state either. Later fixtures then see an emptied cache and changed state. After this test, both should be as they were before it.

Right now EbayErstelleAuftragAusCheckout_... gets the private static dictionary dSpaltenJeTabelle through reflection and clears it under a lock, so that every table's columns are read again from the FakeConnection. The finally block restores prireTec.DB.Verbindung and DbConnectionManager.ConnectionFactory. It does not restore the column cache, and it does not reset whatever a melveFen.Tests.Verbindungsstand tracks. The cache is static and shared, so any fixture that runs after this one, and relied on columns it had already cached, finds them gone or replaced by this test's fake columns. That makes the results depend on test order.

I will use the same approach the melveFen fixture is getting. Before clearing, I copy the dictionary into a Hashtable. In finally, under the lock, I clear the dictionary and write the copied entries back. I also create a Verbindungsstand at the start and call Zuruecksetzen in finally. Clearing before the write-back matters, because otherwise the fake columns this test loaded would stay in the cache. Doing the restore in finally also covers the case where the test fails. A check worth adding is that the cache contents are identical before and after the test.